The channel view gets into stale states. Opening a local channel after a cloud one leaves the old cloud channel still attached. Loading a channel's key-card layouts piles them onto the previous channel's tier list. Jumping back to a tier keeps one crumb too many in the breadcrumb trail. Each load and navigation should reflect only the current channel and tier.

When a local channel opens, the code sets _localChannelViewModel and _currentChannel, but _cloudChannelViewModel keeps whatever it held before. I should null it there so nothing checking the cloud reference later mistakes a leftover for the active channel. SetKeyCardSetsForChannel calls ClearCrumbs but never empties _keyCardSets, so each channel load appends to the last one's tiers. Its doc comment even says appending is intended, but that is the bug. I'll clear the list first and correct the comment. The SortOrder filter and ordering stay as they are.

The breadcrumb loop removes from the end while i > start, with start = SortOrder - 1. That keeps indices 0 through start, which is SortOrder crumbs. Changing it to i >= start keeps SortOrder - 1, probably so the selected layout's crumb can be added again afterwards; I still need to check the code after the loop. With SortOrder 1 every crumb goes. A test should check the crumb count after navigating back and that a second channel load replaces the tiers.